The bank return-file readers in the Arquivos.Bancos namespace do not compile because the settlement-code type is written with a qualified name that no longer resolves. The project should build again, and settlement filtering, including the 240 defaults "06" and "17", must behave exactly as it does now.

This reader declares its local as Arquivos.Bancos.Entidades.MV_CodigosLiquidacao and fills it from Arquivos.RetornaCodigosLiquidacao, passing the user's codes, the 240 defaults "06" and "17", and null for the 400 slot. The sibling readers now reach that helper as Jalritor.Boleto.Cobranca.Retorno.Arquivos.Arquivos, so the class Arquivos probably lives in the enclosing Retorno.Arquivos namespace. From inside Arquivos.Bancos, the simple name Arquivos then binds to that class rather than to the namespace. The call still works, but the type name breaks, because the class probably has no member called Bancos.

I will write the type as Entidades.MV_CodigosLiquidacao. C# looks up names from the innermost namespace outward, so Entidades finds the nested Arquivos.Bancos.Entidades before Retorno.Entidades. This matches the other readers and is shorter than a global:: path. One thing to check: once Entidades binds to the nested namespace, the compiler does not fall back to the outer one, so MV_CodigosLiquidacao must really be declared in the nested namespace. The first check is that the project builds. A test should then confirm that the user's codes, combined with "06" and "17", still select the same 240 records as before.